Scroll views across the UI subscribe to their "item init" event under several different names (InitItem, onInitEvent, INIT_ITEM) while update handlers also vary. The scroll view event set should have one naming for init and update so every view, including the FetterRoad rank award view, compiles and hooks up consistently.

Today this view's InitData registers InitItem on UI_Sv under eFUIScrollViewEvent.InitItem and UpdateItem under eFUIScrollViewEvent.UpdateItem, and OnDestroy removes both with fresh GameEventHandler delegates over the same methods, which compare equal. Other views use onInitEvent/onUpdateEvent or INIT_ITEM/UPDATE_ITEM for the same two events, so the scroll view event enum is probably being settled on Init and UpdateItem, and every caller has to move with it. I could keep the old names around as aliases, but that keeps the drift alive, so I switch this view to the settled names instead.

The key detail is that AddEvent and RemoveEvent must use the same event key; if only one moved, the init handler would stay registered and the scroll view could call back into a destroyed view. The update subscription already uses UpdateItem and stays as is. The other views (star award, vote rank, gift widgets and so on) need the same edit, and any remaining callers elsewhere still need a look. A test should confirm InitItem fires when the list loads and that neither handler fires after OnDestroy.